The settings tests carry their own private polling helper for waiting on work that view models start without awaiting. A new launcher-update test needs the same wait. Both should use one shared helper so the polling behaviour lives in a single place and is not copied into each test class.

SettingsTests has a private static WaitFor. It polls a condition up to 100 times with a 50 ms delay between tries, then asserts the condition. The test uses it after switching SelectedLanguage to pt-BR, to wait until Localizer.Instance returns "Destaques" for Home_Featured. The update test I'm adding has to wait for shell.UpdateRequiredMessage and main.HasUpdateReady in the same way. A second private copy would let the two drift apart, so I'm moving the helper into the shared TestApi static class, which already holds other test plumbing.

The body moves over unchanged, with a doc comment saying it waits up to five seconds. The private method in SettingsTests goes away, and its one call becomes TestApi.WaitFor. Nothing about what the settings test checks changes. It should still pass as before, and the update test becomes the second caller.